In the brand search screen opened from the brand field, typing a code larger than an int can hold into the "Codigo" filter should simply return no rows and leave the search usable. Today the brand search test does not check this, so a regression (an overflow error or a broken screen) could go unnoticed. I want the existing UI test to cover it: search with an out-of-range code, expect an empty grid, then clear the code and go on to search by name and pick "JTREST BETA" as before.

The existing test drives the brand field's search dialog through a handler on the search form. On first entry it sets the "Nome" filter in DicionarioControlesPesquisa to "JTREST", calls RealizePesquisa, reads the row count from the grdvwLst grid, and selects the row whose IFabricante.Nome is "JTREST BETA". It then asserts no warning was raised, two rows came back, and the controller's Marca ended up with code 902102 and that name. Nothing exercises the Codigo filter, and in particular not a value that cannot be parsed into an int.

I want that edge case in the same flow rather than a separate test, because it matters that the dialog still works afterward: the search has to continue on the same form. So before the name search I set the "Codigo" filter to "12345678901", which is beyond the int range, run RealizePesquisa, record the grid's row count into a new local alongside linhas, then clear the code back to an empty string so it does not restrict the name search. The grid lookup has to happen earlier, before the first search, since I now read it twice.

The test should pin down that the out-of-range search yields zero rows and raises no warning (the existing null check on aviso covers that too), and that the follow-up name search still returns exactly two rows and selects the expected brand. I initialise the new count to -1 like linhas so a handler that never runs cannot pass by accident.